The controller input code keeps its own copies of the CTRL, CTRL_ANALOG and CTRL_DEVICE enums. The rest of the project should share one definition of these enums, with the short analog names LX, LY, RX, RY, LT and RT, and the copies here get in the way of that.

There is also a behaviour problem. When the left analog stick stands in for the D-pad, the horizontal direction comes out opposite to what the game wants. Pushing the stick one way should set the opposite digital left/right button from the one it sets now. Up and down should stay as they are.

Right now this file declares three enums at the top of the namespace. CTRL is the digital button bit positions. CTRL_ANALOG is six analog slots with long names like LEFT_HORIZONTAL and RIGHT_TRIGGER. CTRL_DEVICE is the input device, where a larger value wins. In the pad branch, the six thumbstick and trigger values go into fAnalog, with both vertical axes negated. When bAnalogPad is set, the left stick is turned into D-pad bits in uiButton: horizontal below -0.5 sets DLEFT, above 0.5 sets DRIGHT, vertical below -0.5 sets DUP, and above 0.5 sets DDOWN.

The enums should be defined once for the whole project, using LX, LY, RX, RY, LT and RT for the analog slots. If this file keeps its own CTRL and friends in the TekkyonGirl namespace, they clash with that single definition. So I drop the local region and switch every CTRL_ANALOG use here to the short names. I still need to check that the shared definition declares all three enums in the same namespace, with the same member order. fAnalog is indexed by casting the enum to int, so LX through RT have to keep the 0 to 5 order the long names had. CTRL_DEVICE order also matters, because the device choice relies on "larger is preferred". I could keep the long names as a local alias instead, but that just keeps two vocabularies alive for the same slots.

The second part is the horizontal D-pad emulation. The wanted behaviour is that a negative left-stick X sets DRIGHT and a positive X sets DLEFT. That is the reverse of today. I am only swapping which bit each horizontal threshold sets. The thresholds stay as they are. The vertical mapping also stays as it is: LY is still stored negated, so pushing the stick up still gives DUP. I am not adding a negation to the stored horizontal value. fAnalog[LX] should still hold the raw stick X, because other code probably reads the analog value directly and should not see it flipped.

For edge cases, the comparisons stay strict, so a value of exactly ±0.5 sets no direction bit on either axis. The two horizontal tests are independent ifs, and a single X value cannot be both below -0.5 and above 0.5, so DLEFT and DRIGHT can never both come from the stick. The analog bits are OR'ed into uiButton, so if the physical D-pad is pressed the other way at the same time, both directions can end up set, same as before. The bAnalogPad guard is untouched, so with it off, only the stick-to-D-pad bits are skipped. fAnalog is still filled either way.

Other code still needs a look. Anything that refers to CTRL_ANALOG.LEFT_HORIZONTAL or the other long names will stop compiling and has to move to the short names. Any code that used to make up for the old horizontal direction, such as menu navigation or movement that flips left and right itself, may now double-flip and should be checked.

For tests, I would build gamepad states and check uiButton and fAnalog. Left X at -1 with bAnalogPad on should set only DRIGHT among the horizontal bits, and +1 should set only DLEFT. Left Y at +1 should set DUP and -1 should set DDOWN. Exactly ±0.5 on either axis should set nothing. fAnalog should hold raw X, negated Y, and the trigger values at the LX through RT indices. With bAnalogPad off, the stick should set no direction bits at all.